Nothing in the tests checks what winning an event battle pays out. A win should credit the event with the opponent's banners, not the player's trophies, and the top bar's banner count should show the new total. A test is needed so this can't quietly break.

The events tests check things like a King of the Hill event's enter button showing its leaderboard. None of them fights an event battle and checks the reward. Event battles probably share much of their result handling with ordinary PvP. Ordinary PvP awards trophies, so if the event path were crossed with that path, trophies would show up where banners belong. I'll drive the game's own DoPVPEventService with a BattleRequest for "pvp-week-1" against "npc-1", not a stubbed result, so the real reward logic runs.

The test should pin down four things. The outcome is WIN. The event found by GetGameEventUsingId holds 130 banners. Player.Trophies stays at 0. BannerQuantityLabel reads "130". The label updates asynchronously, so I'll wait for it with RunUntil before asserting. The other battle tests I'm tightening check energy spent, round count and revenge timing; those cover non-event battles separately.